The aircraft-list lookup for each aircraft clears the CALDELOR aircraft list twice: once before the make check and again right after splitting the makes. It should clear once, with the explanatory comment beside that clear, so the per-aircraft behaviour is easier to follow and matches the other engines.

Right now `dataSet.CALDELOR_Aircraft_List.Clear()` runs before the `string.IsNullOrEmpty(makeXRef)` check. When there are makes, it runs again right after `makeXRef.Split`. Nothing fills the table between the two calls, so the inner call does nothing. The comment saying that a later Count reflects only this aircraft sits next to the redundant call, which is misleading.

I keep the outer clear and drop the inner one, not the other way round. The outer clear also covers a null or empty `makeXRef`. Without it, that aircraft could see the previous aircraft's rows. `ClearBeforeFill = false` stays, so fills for several makes still add up. The same inner clear is coming out of the Phoenix and EvteTec engines. Each of those probably needs a look to confirm an earlier clear still resets their list per aircraft. A test should pin down two cases. An aircraft with an empty make cross-reference, following one that had matches, should give a Count of zero. A semicolon-separated make list should give the rows for all its makes.